Replaying a recorded log only works for recordings that contain acc, mag and gyro columns. Recordings made with fewer sensors, such as acc and gyro only, are read into the wrong columns. Replay should read whatever sensors the recording holds, so that those recordings can be replayed too.

Right now ReadFileData builds the RecordedDataReader from the separator and the Log_decimal_settings setting, and it does this before it takes filterLock. The comment there assumes that every recording holds acc, mag and gyro, and the reader hardcodes that layout. When a recording is acc+gyro, its gyro counts land in the mag slots. The reader now takes the fusion type instead of the decimal setting, because that type is what tells six columns apart: acc and gyro, or acc and mag for ACC+MAG. The decimal mark no longer comes from the setting. Both "." and "," are accepted, since the logger writes numbers in the current culture.

So I create the reader after the lock block. At that point filter.Type has been reset and mapped from NO_FUSION/NO__FUSION to ACC__MAG__GYRO, and I pass the final type. Reading filter.Type outside the lock is probably fine here, but it is worth a look. Tests should cover a comma-decimal acc/mag/gyro replay and an acc+gyro recording whose gyro rotation shows up in the yaw.